Frame counts in the UV animation component come out wrong whenever an animation runs backwards, with the end frame before the start frame. Both the reported frame count and the per-frame interval time should count both endpoints inclusively in either direction, so reverse playback gets correct timing.

Right now the frame-count helper that reads from GetAnimData returns Mathf.Abs(data.endFrame - data.startFrame + 1), and the playback setup computes frameLength as Mathf.Abs(eFrame - sFrame + 1). For forward ranges the +1 inside the absolute value gives the inclusive count: 3 to 7 gives 5, matching the comment. For a reverse range, such as start 7 and end 3, the expression is |−4 + 1| = 3 where it should be 5. The +1 is applied before the sign is removed, so backward ranges lose two frames. Since playDir is explicitly set to −1 for backward ranges, reverse playback is meant to work. With too small a frameLength, intervalTime = totalTime / frameLength is too long, and a reverse clip overruns totalTime.

The fix is to take the absolute distance first and then add one in both places. When start equals end, the count is 1, as before. Forward ranges give the same results. I keep the two formulas in step rather than rewriting one in terms of the other. A test should check that 3→7 and 7→3 both give 5 frames and the same intervalTime, and that a single-frame range gives 1.